The assembly flatten tool no longer builds against the current node, document and tessellation libraries. The library calls it uses to create the new document from the selected assembly, compute cumulative matrices, gather nodes of given types, collect entity nodes and create the Solid/Sheet/Wire summary nodes now pass their results back differently, and document tessellation now lives in a different helper. Sibling tools sharing these libraries need the same fix. The flatten feature should compile again and behave exactly as before: same "_Flattened.ES3D" document, same transforms applied to parts, entities and reference geometry, same body summary nodes.

Today the flatten code calls a set of library methods with `out` arguments. It creates the new document with `CADDocument.CreateNewDocumentFromExistingFileNode(..., out newDoc)`. It gets parent transforms through `ComputeCummulativeMatrix(m_SelectedAssemblyFileItem, out matrix)`. It gathers nodes with `GetNodesOfTypes` and `GetAllNodesOfTypes(..., out foundNodes)`, collects entities with `CollectEntityNodes(out entityNodeList)`, and builds the Solid, Sheet and Wire nodes with `newDocExchange.CreateNewNode(..., out bNewNode)`. It tessellates through `DRARINIXPsGLOperations.TessellateDocument`. The libraries now declare these parameters as `ref`, and the tessellation entry point is `DRARINIXNodeGLTools.TessellateDocument`. Every one of those call sites fails to compile.

The cause is the shared API change, not anything in this tool's own logic. So the fix is mechanical and local. I switch each argument from `out` to `ref` and point the tessellation call at its new home. I could wrap the new signatures in local helpers that keep the old shape. But the other tools hit by the same change, such as the cope-and-drag dialog and the pick-filter screens, are being updated directly at their call sites. Doing the same here keeps the code base uniform and avoids a shim nobody else uses.

`ref` demands that each variable is definitely assigned before the call. I check each one. `newDoc` is set to null, and `matrix` and `entmatrix` are set to null. The `foundNodes` dictionaries are each created with `new`, `entityNodeList` is null and `bNewNode` is false. So no extra initialisation is needed, and the code reads the same apart from the keyword. The pre-built dictionaries are worth a thought. With `ref`, the callee may fill the passed instance or replace it. The loops only iterate `foundNodes` afterwards, so either way works.

One semantic difference needs a look. `out` guaranteed the callee assigned the variable, and `ref` does not. If `ComputeCummulativeMatrix` ever leaves the matrix untouched, for example when the ancestor chain does not reach `m_SelectedAssemblyFileItem`, then `matrix.MATRIX` and `entmatrix.MATRIX` would dereference null. Likewise, `newDoc.GetMelveTorObject()` needs the document creation to have set `newDoc`. I should check how the library behaves in those failure paths rather than assume it matches the old contract. `CollectEntityNodes` is guarded by its bool return, so `entityNodeList.Count` is only reached on success. The three `CreateNewNode` results are cast with `as EntityItemNode` and used at once, as before.

For `TessellateDocument`, I should confirm that the new helper takes the same `List<EntityItemNode>` and progress argument and does the same work. Progress is still passed as null here. The `ICADGL4Operations` branch after it stays as it is. Beyond this file, every other caller of these methods needs the same treatment. That includes the sibling tools, which also drop unused usings and switch pick filters to `PICKFILTER`. The build will list any I miss.

A test should pin down that flattening a nested assembly still yields a document titled with "_Flattened.ES3D". It should check that parts, entities and reference points and planes below sub-assemblies are placed with the same cumulative transforms as before. It should also check that the Solid, Sheet and Wire nodes appear only when their counts are above zero, carrying the right counts and TYPE property. A case where tessellation runs on the collected entities should still render, and an assembly with no entity nodes should skip tessellation cleanly.